On Mono, after pressing Enter, deleting a line or emptying the editor, the formatting toolbar keeps showing the previous Bold/Italic state instead of the font at the caret. It should show the style of what will be typed next, the same way the rich text box itself treats it.

Today UpdateToolbar reads rtbMain.SelectionFont inside a Try. On a NullReferenceException, which Mono's RichTextBox throws there, it exits and the buttons keep their old checked state. It also exits when the font is Nothing, meaning the selection spans more than one font, and that case should stay as it is. RichTextBoxEx's SelectionFont property has its own fallback, so the editor and its toolbar can disagree. The cause is that Mono reads the font using the length of the last selection set from code. Setting SelectionLength to 0 at the caret lets it read the font of the text before the caret. I am moving that logic into a shared SelectionFontOf on RichTextBoxEx so EditBox calls the same code rather than keeping a second copy of the Try.

There is one edge case. A selection that starts on an empty line still cannot be read, so the box's own Font is used for it. After SelectionFontOf returns, the With block reads rtbMain.SelectionFont again. That second read is only safe if rtbMain resolves to the shadowed property, which probably holds but still needs a look. A test on Mono should pin down that pressing Enter after bold text leaves Bold checked, and that a mixed-font selection leaves the buttons unchanged.